In the game file select panel, switching packages quickly, or closing the panel before icons finish loading, can show the wrong package's icon or call back into a destroyed panel. A sprite load that finishes late should set the icon only for the current package, and only while the panel exists.

Right now OnLoadSpriteDataEnd unsubscribes from GameData.GetInstance().spda, not from the DataArray that actually raised the event. If spda has been swapped for another package's data since the subscription, which probably happens when the selection changes, the handler is removed from the wrong object. The old array keeps our delegate and can fire again later. Then the icon gets set from whatever spda is current, even though the notification came from stale data. And if the panel has already been destroyed, the callback touches iconImage on a dead MonoBehaviour.

The fix is to unsubscribe from the `da` argument itself, so each array calls back only once. I also guard the icon assignment with three checks: `this != null`, which uses Unity's destroyed-object check; `da == spda`, so only the selected package's load counts; and the existing null checks on currentGameInfo and egid. A test should load package A, switch to B before A finishes, and check that A's completion leaves the icon alone. A second test should destroy the panel mid-load and confirm nothing throws.